SaveSettingValue copies its UserID parameter into a second local variable that adds nothing and uses that copy in two places. This makes the method harder to read. It should use the parameter directly and behave exactly as it does now.

Right now SaveSettingValue assigns UserID to a local long, lngUserID. It then uses that local in two places: when it formats the SELECT against tblOptions, and when it sets nUserID on a newly added record. The local has the same type as the parameter and is never reassigned, so it is pure duplication, probably left over from an older conversion step. I can drop the local and pass UserID to both uses.

Nothing else about the method changes. The query text, the insert branch with its GetMaxID-based nID, and the tValue and nSetting assignments all stay as they are. Because the variable is local, no callers are affected. A test only needs to check behaviour. Saving a setting for a new user/setting pair should insert a row with the right nUserID. Saving again for the same pair should hit the existing row and not add another.